The installer code that launches the QUABEREL agent after installation is hard to follow. The method that starts the agent carries a name suggesting it rolls back the install. Its locals have cryptic names. The preconfiguration file name is hardcoded as a literal in more than one place instead of using the name the preconfiguration manager already defines. Two small boolean checks are written in a roundabout way. I want this cleaned up so that names match what the code does and the file name has a single source. Behaviour should not change.

Right now the install step sets the "Quaberel Service" to auto start with sc and then calls RollbackInstallQUABEREL(savedState). Despite its name, that method rolls nothing back. It builds a CustomParameters from the install Context, keeping a default instance if that throws or yields null. It picks a culture, then starts an STA thread that runs RunSetupThread. The installer thread polls every 500 ms with Application.DoEvents until that thread ends. RunSetupThread composes "Startup=Parameters QuaberelUrl=… QuaberelPuk=…" and hands it to Process.Start for QUABERELAgent.exe. Anyone reading the install path would reasonably think a rollback happens after the service is configured, and that is the real problem.

I'll rename the method to StartQUABERELAgent, which says what its summary comment already describes. Because it is public, I need to check whether anything outside this call site refers to it, for example another installer class or a custom action. Nothing else in this file should need to change for the rename. While I'm there, I'll rename kc to customParameters, th to setupThread, and directionline to commandLine. I'll do this in both the launcher and RunSetupThread so the parameter name matches across the two. The logic stays as it is: the try/catch fallback, the null check, the STA apartment and culture settings, the polling loop, and the argument string format.

The second issue is the preconfiguration file name. The uninstall cleanup checks and deletes absolutePath + "\\preconf.xml", and GetPreconfFilePath appends "preconf.xml" too. Meanwhile the preconfiguration manager class probably already has a PreconfFileName member meant for exactly this. I'll make both places use it: unqualified inside the manager class, and as PreconfigurationFileManager.PreconfFileName from the installer. Before relying on it, I need to confirm that PreconfFileName exists and holds "preconf.xml". Otherwise the cleanup could quietly stop deleting the file it deletes today. The separators stay as they are, so the only difference is where the name comes from.

I considered adding a shared path helper and having the cleanup call GetPreconfFilePath instead. But the cleanup builds its path from absolutePath, while the manager builds from InstallLocation, and I'm not sure those always match. Sharing only the file name keeps this a pure refactor.

The last piece is tidying two predicates. CheckQuaberelManagerProcess sets a flag through an if/else on the count from Process.GetProcessesByName(nameQuaberelManagerProcess). That collapses to returning whether the count is not zero. CheckThatConfigurationFileExistsOnInstallLocation assigns File.Exists to a local and returns it, so it can return the call directly. Neither changes the result for any input. A count of zero still means false, and any positive count still means true.

For tests, the most useful thing to pin down is that the agent command line keeps the exact "Startup=Parameters QuaberelUrl=<url> QuaberelPuk=<puk>" shape with trimmed values. The agent parses it, and the renames touch the code right around it. A test should also confirm that GetPreconfFilePath still ends in preconf.xml, and that the uninstall cleanup still targets the same file name the manager uses. For CheckQuaberelManagerProcess, the boundary is zero versus one or more running processes. That is awkward to unit test without abstracting the process lookup, so a review is probably enough there. Finally, I'd do a full install once to confirm the agent still starts after the service is set to auto start.